The `backupsize` field of `ApiDataContract.DevOpsOverviewInfo` is described as an unsigned 64-bit value, but the property is probably a signed `long`. A signed field described as unsigned may be read or written wrongly on the wire.

The field description should agree with the property's real type, and the description test should catch a type mismatch as well as mismatched ids, names and list or enum flags. That way the same kind of slip is caught elsewhere too.

`FieldDefAgreesWithTheProperty` creates the message and gets the field's `Fdef`. It checks `isList` against the property being generic or an array, and `isEnum` against the property being an enum. It never compares `fdef.type` with the property's CLR type. So a field whose `Fdef` says `PrimitiveType.UInt64` while the property is signed passes unnoticed. `DevOpsOverviewInfo` has this exact case for `backupsize`, in two places: the id lookup (under the `fieldId == 6399171` branch) and `getAllFields()`. Both need to change to `PrimitiveType.Int64`, matching the neighbouring `repos`, `orgs` and `users` entries.

In the test, I'd rather not try to map every CLR type to a primitive kind. Enums, lists, nullables and nested messages have no single obvious counterpart, and guessing would make the assertion brittle. Instead I'll keep a small table covering only string, int, long and ulong, keyed by the property type. The type assertion runs only when the property's type is found in that table, so every other row keeps its current behaviour.

The new theory row for `ApiDataContract.DevOpsOverviewInfo` / `backupsize` pins down the signed-versus-unsigned mismatch. I'll also widen the comment above the theory to name this kind of failure. I still need to confirm which `PrimitiveType` members the table should map to, and that both `Fdef` sites agree once they are fixed. The test should fail against the unsigned description and pass after the change.